The device feature controls all guard their property getters and setters with a helper call at the top, but each control gives that helper a different name. Here it is EnsureDisposed, which reads as though the accessor disposes the control, or requires it to be disposed. Elsewhere it is EnsureCreated, EnsureInitialized or EnforceInitializeComponent. None of these names says clearly what the check is for. I want every accessor in these controls to use one consistently named guard that plainly says it refuses use of a disposed control. That would make the code easier to read and review without changing what the properties do.

Each scene property in this control (nudScene5_3, nudScene6 through nudScene8_3 and their siblings) begins both its get and its set with this.EnsureDisposed(). The getter then casts the numeric box's decimal Value to byte. The setter compares the incoming value against a backing field such as _scene6 and only pushes the new level to the box when that field differs. The guard's name is the problem. "EnsureDisposed" says the opposite of what a guard in front of a property accessor should mean, and anyone reading it has to open the helper to learn that it probably checks the control is still alive. The other feature controls have the same problem under different names. EnsureCreated, EnsureInitialized and EnforceInitializeComponent each suggest lazy construction rather than a disposal check.

I plan to replace all of them with one name, VerifyObjectIsNotDisposed, and call it in the same position in every accessor. I considered two alternatives. One is to keep the per-file names and document them. The other is to write an inline IsDisposed test in each accessor. Documenting the names leaves the misleading wording in place. Inlining the test spreads the same few lines across hundreds of accessors and makes it easy for one of them to drift. A single shared method with a descriptive name keeps the check in one place and makes every call site read correctly.

The main risk is behaviour hidden behind the old names. EnsureCreated, EnsureInitialized and EnforceInitializeComponent sound as if they might have created or initialised components on first use. If any of them did, then changing to a pure disposal check could leave controls such as nudScene6, chkGroup9 or slSystemFailureLevel unset when a property is touched early. I still need to look at each old helper's body before switching it over. Any setup work it did has to move into construction, not disappear. I also need to confirm where the new method lives. It is probably on a shared base class or in a common helper, and it must be reachable from controls written in several different styles, including the ZentevikDali102MC4Control class that sits outside the namespace block.

The change has to be complete to be useful. It covers this file, the checkbox group controls, ZentevikDali102MC4Control, the system failure level control, and the other feature controls built the same way. Once no caller remains, the old helpers should be removed so that nobody reaches for the misleading names again. A search for each old name across the project should come back empty.

I am deliberately leaving everything after the guard alone. That includes the byte cast on the getters, the field-based change test in the setters, the 255 and 0 special cases on the failure level properties, and the Threading.ExecuteAction marshalling. The existing comments describe those behaviours, and each deserves its own decision rather than being folded into a naming cleanup.

Tests should pin down the guard's contract on a representative property from each kind of control. A freshly constructed control reads and writes its properties without error. After Dispose, both the getter and the setter throw, probably ObjectDisposedException, depending on what the shared method raises. A further test should confirm that reading a property straight after construction still returns the box or slider value. That would catch any initialisation work the old helpers did and that has been lost.